The test helpers reach into private fields by spelling out the same reflection call in more than one place, once in the Demo helper for the message box text and once in the browse test for the file dialog. Tests should be able to read a form's private field in one short, readable step, so this duplication stops spreading.

Right now the message-box helper in Demo pulls msgbox_text off Mono's MessageBoxForm with GetType().GetField(name, NonPublic | Instance).GetValue() and a cast. The browse test repeats that same chain to get openFileDialog1 from the form so it can set InitialDirectory. That test file also imports System.Reflection just for this. I'll put a generic static helper, Field<T>(owner, name), on Demo and use it in both places. Making it generic keeps the cast at the call site short and typed. It works on any object, not only Form, because the message box form is Mono's own type. A missing field still fails with a null reference, as it does today, which is fine for a test helper.

With that in place, the test file can drop its System.Reflection import. While tidying, I'll reuse the existing Hex helper from the cipher tests for the encrypted-prefix check. That helper is static and private, so it has to become internal. The existing assertions stay the same and cover the refactor: the message text comes back from Click, the dialog opens in the temp folder, and the hex prefix is unchanged.